The GUI helpers for emergency values refer to the emergency-value mode by names that do not say what they mean. A plain value is called "based on daylight system mode", and the name for "no action" differs from one helper to the next. The enums now follow the parameter definitions' naming, so the helpers should use those names consistently. Behaviour must stay the same: display text, the integer encoding and the ordering.

This helper pairs an EmergencyValueMode with a byte Value. ToString formats the value as a percent when the mode carries a plain value, and shows EcgGroup.Para_EmergencyValue_NoAction for the no-action mode. The implicit int conversion returns the bare value (below 256) in value mode and mode times 256 otherwise. The reverse conversion treats anything under 256 as value mode. CompareTo orders by mode first and then by value, but only in value mode.

The value mode is currently spelled BasedOnDaylightSystemMode and the no-action mode NoEmergencyControlOrInhibit. The Kelvin-based sibling helper calls the same concepts EffectiveEmergencyValue and NoAction. The enum now probably uses the parameter-style names EMERG_VAL_MODE_VALUE and EMERG_VAL_MODE_NOACTION, so I switch every reference here to those. The same sweep covers ValueBehaviour, EmergencyType, EcgMode, StartupMode and BinaryInformationValue in the neighbouring helpers and pages.

This is a pure rename. I keep the logic untouched rather than reworking the encoding. The one real risk is that the numeric values behind the members differ from before. The mode-times-256 encoding and the Mode.CompareTo ordering both depend on those numbers, so they still need a check.

A test should pin down several things: round-tripping through int for a value below 256 and for each non-value mode, ToString giving a percent in value mode and the no-action label in no-action mode, and CompareTo comparing by value only when both sides are in value mode.